Free run from the quest screen goes nowhere useful. The Friend and GamePrev scenes load, but the host never builds them, so a player can't pick a helper or see the dealt battle cards. Both screens should be built like the other described scenes, so a run can actually start.

The host keeps a table from level names to scene description files, and it builds a scene whenever the game loads a level that has an entry there. The table currently stops at Support. Friend and GamePrev are missing from it, so when those levels load nothing gets built. The friend list's grid, the FriendPanel prefab and the ShufflePanel's cards and buttons never exist, and the new FriendSellectPanel and ShufflePanel logic has nothing to attach to. The fix is to add entries for Friend.json and GamePrev.json to the table. I'll also extend the header comment's list of scenes.

The description files themselves still need a look. They must wire FriendPanelPrefab, Grid, the SelectButton and ShuffleButton objects under the paths the tests tap, such as Grid/FriendPanel(Clone)[n]/BG/SelectButton. The tests should check that free run reaches Friend with three panels, and that choosing one sets KjUser.Friend and loads GamePrev with a usable hand.